Several source files in the DeclarationsSociales area import namespaces they never use, such as Valdera.Kernel.Exceptions, Error, Language, Controls, Memory, Intuition, Configuration and Targets. The clutter hides real dependencies and invites compiler warnings. Trim the import lists to what each file actually needs, with no change in behaviour.

This file opens the DeclarationsSociales namespace with a long block of Valdera.Kernel imports. From what I can tell, nothing in it relies on Exceptions, Error, Language, Controls, Memory, Intuition, Configuration or Targets. DataBinding, Meta, Domains, Reflection, Collections and the two AlteTra.Orchestra namespaces look like the real dependencies, so they stay. A sibling file has the identical header and gets the identical trim. The wider cleanup in other files is the same kind of work, including a couple of places where whole-namespace imports become "using static" helper imports.

The risk is a type or extension method that silently resolves through one of the dropped namespaces. Extension methods are the easy thing to miss when reading by eye. I'd rather let the compiler decide than trust my reading: after trimming, a clean build with no new unresolved-symbol errors is the test. I also need to check that no ambiguity shifts in name resolution between the remaining namespaces.